When the modifications dialog first opens, the first modification is selected, but its amino-acid list stays empty. The Apply button may also be enabled even though no parameter set has been given yet, and clicking it then fails. On opening, the list should be filled and Apply should not be usable.

The method that fills m_listViewModifications ends by selecting the first item and calling EnsureVisible on it. The old comment assumes that selecting it fills the amino-acid list through the selection handler. That handler is attached only after this method returns, probably in EnableEventHandlers, so setting Selected raises nothing. The amino-acid list stays empty until the user clicks another item. I could move the handler hookup earlier, but the deferred attachment probably exists to avoid side effects while populating. Calling m_listViewModifications_SelectedIndexChanged directly is more contained.

I make the call outside the count check, so it also runs when the list is empty. The handler must cope with no selected item, and I still need to check that it does. The handler may also enable m_buttonApply, so I explicitly set it to disabled after the call, because Apply fails without a parameter set. I also rewrite the comment to match.

A test should pin down two things after initialization: the amino-acid list matches the first modification, and Apply is disabled. It should also check an empty modification list.